The bag window assumes exactly six visible item slots. It pre-creates six slots and starts scrolling once more than six items are held. If the window is configured for a different number of visible rows, the initial slots and the scroll offsets on adding or using an item no longer match, so items get cut off or the list jumps. All of this should follow the window's configured slot count.

Right now the literal 6 does three jobs in this window. Init calls AddItem six times to pre-create slots. When an item is added and m_ItemCount goes above 6, the list switches to Clamped movement and tweens m_VerticalTrans to m_ItemSpacing * (m_ItemCount - 6). When an item is used and m_ItemCount is still at least 6, the emptied slot is hidden and the list tweens to the same kind of offset. These copies of the number are not tied to each other or to the real visible capacity. If the layout changes, the pre-created slots and the scroll offsets drift apart. I could pull out a new constant, but the class already uses an ItemCount value for the visible slot count, so I'll use that everywhere 6 appears. Then Init, the add path and the use path all read one source. The names are easy to confuse: m_ItemCount is the number of items currently held, and ItemCount is the capacity.

I'm keeping the comparisons as they are: strict greater-than on add, greater-or-equal after the decrement on use. That way the boundary behaviour when the count exactly equals the capacity doesn't change. Whatever sets ItemCount is probably worth a quick look to make sure it has its value before Init runs. A test should set a capacity other than six and then check three things. Init creates that many slots. Adding one item past capacity scrolls by one m_ItemSpacing. Using items until the count drops back to capacity returns the offset to zero.